The ConsignUI error-handling loops compare the "Responsetype" column against the bare numbers 1 and 2. Readers have to guess what those codes mean. The checks should name the response types they test for, and the redundant string conversions should go, without changing behaviour.

Today this form walks errorData.Tables[0] twice. The first pass appends each row's ErrorMsg to txtErrorDatas when Responsetype equals 1. The second pass clears bShowFormErrDialog and breaks at the first row whose Responsetype is not 2. The magic numbers hide intent. A ResponseType enum already exists in the project, since other forms compare against ResponseType.ValidationError and ResponseType.Information, so the literals here should use it too. I am assuming ValidationError maps to 1 and Override maps to 2, and I still need to confirm those values in the enum definition, because a mismatch would silently change which rows are shown and whether the dialog appears. Calling .ToString() on a Text property that is already a string adds nothing, so I am dropping it.

I am keeping the int.Parse and the cast to int rather than parsing into the enum. That keeps the change small and identical in behaviour. The same cleanup belongs in the sibling forms with identical loops, including the forceUpd and continueSave variants. A test should pin that rows of type 1 show up in the error text and that a single non-override row suppresses the dialog.